Saving a material part with no name or description fails, and so does setting a single column of a part to null by its id. Null should be stored as NULL in the database. Also, asking the materialParts lookup for both an ordering column and a grouping column always comes back with nothing, because the query it builds is invalid. The lookup should accept both options together and build a valid query. These paths are used when parts are entered or edited without every field filled in, or listed with sorting and grouping, so the failures affect normal use.

The select builder on materialParts starts from "WHERE 1=1", adds an optional "AND column=@cn" filter, then appends " ORDER BY ..." and after that " GROUP BY ...". SQL requires GROUP BY to come before ORDER BY. So any caller that passes both an orderByColumn and a groupByColumn gets a syntax error from the server, and the catch turns it into null. The existing comment even documents this as expected behaviour. The fix is to swap the two appended fragments so GROUP BY is emitted first, and to reword the comment to state that order. Each fragment is already guarded by its own `!= ""` check, so a call with only one of them, or neither, produces the same text as before.

The insert and update methods pass `_name` and `_description` straight to `AddWithValue`. When either is a C# null, the parameter is created with a null Value. ADO.NET then leaves it out and the server complains that a parameter the query expects was not supplied. It does not store NULL. The comment in the update method says as much and points out that only updateColumnRelateToColumn maps null to DBNull. The method that sets one column by id has the same flaw on `@cn`.

I could add a shared helper that converts values for parameters. But the mapping needed is only null-coalescing to `DBNull.Value`, which fits inline at each call site and matches what updateColumnRelateToColumn probably already does. Casting the strings to object is needed so the `??` operands share a type. For `value` the coalesce works directly, which suggests it is already typed as object; that is worth confirming. The update comment must be rewritten, because it would otherwise describe the old behaviour. Other parameters such as `@kalaID`, `@volume` and `@id` are value-typed or always supplied, so I leave them alone. `@entryDate` comes from the server clock and stays as it is.

Edge cases: an empty string is not null and must still be stored as an empty string, not NULL. The name and description columns need to accept NULL, and that should be checked in the schema. Tests should cover several cases. Inserting and updating a part with a null name and description should succeed and read back as NULL. Setting a column to null by id should report one affected row. The select should build a query that places GROUP BY before ORDER BY when both are given. Calls with just one of the two options, or neither, should build the same query text as they do now.